In the personal-information layer setup of this report, the local that holds the personal number has an opaque name, `prbi`, which says nothing about its contents. It should get a descriptive name that matches the neighbouring `my日付` convention, so the method is easier to read and maintain. Output must not change.

In 個人情報層設定 the value of ds["個人番号"] is read through clsFunc.sqlCstr into a local called `prbi`. That local decides lbl_個人番号's alignment: right when the value is null or empty, center otherwise. Then "No." is prefixed to it and the result is assigned to the label's Text. The name `prbi` is unclear and breaks the pattern of the sibling local `my日付`, so I rename it to `my個人番号`, consistent with the "my" plus field-name style already used there.

This is a pure rename inside the method. The empty check, the alignment branches and the "No." prefix stay exactly as they are, including the empty case, which still produces "No." alone. Other methods in this class that use similarly opaque locals probably deserve the same treatment and need a look. A test, if any, only has to confirm that the label text and alignment are unchanged for both empty and non-empty personal numbers.